In the due-amount adjustment under the TorleLix.TRANSACTION namespace, the arithmetic wraps already-decimal results in extra Convert.ToDecimal calls. This makes the code hard to read and review. The calculation should read as plain decimal arithmetic, matching the cleanup under way in related transaction forms. The updated due amount must come out exactly as it does now.

When txtGrandTotal exceeds txtgrand2, the code computes the difference, adds it to txtDue2, and writes the result back into txtDue2. Otherwise it subtracts the reverse difference. Each step parses the text boxes with Convert.ToDecimal, subtracts or adds, and then passes the decimal result through Convert.ToDecimal again. That outer call turns a decimal into the same decimal, so it only adds noise. I am removing just those outer wrappers. Parsing the text fields stays as it is, because that is where the string-to-decimal conversion actually happens.

Behavior should not change. Convert.ToDecimal(decimal) returns its argument, so extrat and nnumber, and the text written to txtDue2, stay the same. Parsing failures on bad input still come from the inner conversions, just as before. A useful check is to run both branches, with the new grand total above the old one and below or equal to it, and confirm txtDue2 ends up with the same string as before. Other transaction forms get the same cleanup, and a quick look at them for any non-redundant wrappers is worthwhile.